In the controller that handles processing output, two names make the code hard to follow and easy to misread. The database context used only for shifting a model's saved versions ("Previous save" rotation) has the generic name `context`, so it is hard to tell apart from other database work in the same method. The private path-check helper is called `IsPathInsideFolder`, but this project also has "folders" as database records that hold models. I want both renamed to say what they actually are, with no change in behaviour, so that later edits do not confuse them.

When an `outputId` is supplied, the controller opens its own `ApplicationDbContext` in a using block. It looks up the `FileReprocessingSchedule` whose `ModelId` matches. If `ModelRotationCount` is above zero, it loads the rotation rows with `Number >= ModelRotationCount`, ordered by `Number`. If there are more of those than the count, it deletes the ones past the count through `FolderHelper.DeleteModel` and removes their rotation rows. Then it walks from the highest `Number` down to 0. For each step it creates slot i+1 with a fresh GUID when that slot is missing, and moves slot i (or the current model when i is 0) into it with `FolderHelper.TransferModelToNewGuid`, naming it "{0} (Previous save {1})". All of that goes through a local called `context`.

The trouble is that `context` reads like the one shared context of the whole action. This block is self-contained: it opens its own context, saves it repeatedly inside the loops, and disposes it at the end. Anyone adding database work nearby could easily use the wrong instance, or assume changes made here share a unit of work with code elsewhere in the method. Calling it `rotationContext` ties it to its single purpose. I am keeping it a separate, short-lived context rather than merging it with any other, because merging would change when changes are saved and what gets tracked, and this task is about names only.

The second name is `IsPathInsideFolder(path, baseFolder)`. It guards the experience file path and the `MetadataFile` path before `File.Exists`, checking them against `dataDirFull`. In this codebase "folder" usually means the folder structure stored in the database: `FolderHelper`, `FolderContents`, and the new `SetAsFolderContent` that links models into folders. A reader could take `IsPathInsideFolder` to be about that structure. Its second parameter is already called `baseFolder`, so `IsPathInsideBaseFolder` matches its real meaning, which is a location on disk under the data directory. It stays a private static method on the controller.

The rename has to reach every call site, or the build fails. In the lines I am working with, the callers are the experience-file branch (name, type and file path all present) and the metadata branch (`outputId` and `metadataFilePath` not null). I still need to search the file and the project for any other use of the old name. The conditions keep their exact order and short-circuiting, so the path check still runs before `File.Exists`. The method body does not change.

For the context rename, every use inside the using block has to switch over together. That means the schedule lookup, all four rotation queries, the `ModelFiles` name lookup, the `Add`, `Remove` and `SaveChanges` calls, and the context passed to `DeleteModel` and `TransferModelToNewGuid`. If even one reference stayed on a different context, rows would be tracked in one instance and saved in another, and rotation would quietly break. The using scope still decides the lifetime, so disposal happens at the same point as before.

Since nothing should behave differently, tests should pin down the current behaviour. With a rotation count of N and more than N stored rotations numbered N or above, the ones after the first N of those are deleted and their rows removed. After a save, slot 1 holds the current model under the "(Previous save 1)" name, and older slots move up by one, with missing slots created. An experience or metadata path outside `dataDirFull` is still ignored, and one inside it that exists is still processed.